The service lookup queries in this EF repository use ticket-type and read-only-access enum names that no longer match the domain enumerations. The domain now uses TicketTypeEnum with ServiceRequest, and TicketReadOnlyAccessModeEnum with AllOperators and Listed, and other repositories are moving to those names. This file needs to use the same names so that it builds, and so that the rules for which services an operator or operator group may open read-only, and which services accept new tickets, keep meaning the same thing as the domain definitions.

This repository builds several service filters. The one that lists services where a ticket can be opened skips the per-type management check when ticketType is null or when it is the request type, which the code currently spells TicketTypeEnum.Request. The read-only visibility filters, one keyed on a user's provider key and one on an operator group id, look at the first support-line-1 TicketTypeSupportLineParams row for Incident and for ServiceRequest and compare its ReadOnlyAccessMode with AccessModeToReadOnlyTicketEnum.AllTickets or AssignedToAssigeesOrGroup. In the second case they also require that the user, or the group, is listed as a read-only operator for that type and line.

The trouble is naming. The same filters already use TicketTypeEnum.ServiceRequest for the request type, so TicketTypeEnum.Request is probably a stale alias. The property ReadOnlyAccessMode is compared against TicketReadOnlyAccessModeEnum elsewhere, so the AccessModeToReadOnlyTicketEnum references probably point at a type that is gone or diverging. The message-visibility repository is being moved to TicketReadOnlyAccessModeEnum.AllOperators and Listed, and the customer summary is moving from TicketReason to TicketTypeEnum. This file has to follow or it won't line up.

I'm mapping by meaning, not by position. AllTickets means every operator may read the service's tickets, so it becomes AllOperators. AssignedToAssigeesOrGroup is the branch that also checks explicit read-only operator membership, so it becomes Listed. That matches the message filter, where the Listed condition sits next to the same checks on Operators and ServiceOperatorGroups with ReadOnly set. Request becomes ServiceRequest, so the ticket-creation filter still lets service requests bypass the EnableManagement test and still checks every other type against TicketTypeParams. I'm keeping the query shape as it is. Restructuring the repeated FirstOrDefault subqueries would be a separate refactor with its own risk of changing the generated SQL. Here I only want the names to agree.

The part I need to check is the stored values. ReadOnlyAccessMode and TicketType are persisted columns. If the canonical members don't have the same underlying integers as the old ones, the comparisons would silently match different rows. I still need to look at the enum definitions, and I'll also check whether anything still maps from the old types. On edge cases: when a service has no support-line-1 row for a type, FirstOrDefault yields null in the translated query, the equality is false, and the service is excluded. That stays the same. A null ticketType still skips the type check altogether.

Other places also need attention. Any remaining use of AccessModeToReadOnlyTicketEnum, TicketTypeEnum.Request, or the older BaseTicketSetEnum and TicketReason names across the solution should be found and updated together. View models, settings pages and tests that set ReadOnlyAccessMode probably reference the old members too. Once nothing references the old enum type, it can probably be deleted, but only after a search confirms that.

Tests should pin the behaviour, not the names. In the read-only service filters, a service whose support-line-1 mode is AllOperators should be returned for any operator. A service set to Listed should be returned only when the user (or group) is a read-only operator for that type and line 1. A service with no line-1 row should be excluded. Incident and ServiceRequest should each require their management flag to be enabled. For the ticket-creation filter, ServiceRequest and null should ignore TicketTypeParams, while Incident should need an enabled management entry.